When the shown analysis is not a chart, the chart's reported size comes back as WPF's "empty" size. Its width and height are negative infinity, not numbers a caller can compute with. Code that reads that size should instead get a plain zero-by-zero size.

Today `ActualSize` returns `System.Windows.Size.Empty` when `m_manuscript.ActivePresentationViewModel` is not an `IPresentationViewModel`. In WPF that sentinel has Width and Height set to negative infinity. Any caller that scales, compares or rounds those values gets infinities or NaN, not a harmless "nothing". Returning `default` gives 0 by 0, which matches what a chart with nothing laid out would report anyway. I prefer that to keeping `Size.Empty` and making each caller check `IsEmpty`, because that spreads one special case across the codebase. The doc comment has to change from "empty" to "0 by 0" so it still describes the result.

The edge case is that `IsEmpty` is false for a zero size. Any caller that relies on `ActualSize.IsEmpty` to detect "no chart" needs a look, and probably needs to test for a zero width or height. A test should check that with a non-chart presentation active, `ActualSize` has Width and Height both 0. It should also check that a chart presentation still reports its `ActualWidth` and `ActualHeight`.